When a chat is opened from the list, or from a freshly created row that the server has only just returned, the chat pane should show the right header right away. Today a new chat with no title can show a blank name. Opening a new group can also keep the other-user id of the previously open direct chat. The pane should instead show the contact's phone number, and nothing left over from an earlier chat.

In Home, the pane state lives in _selectedTitle, _selectedTitleGenerated and _selectedOtherUserId. _lastNavId tells OnParametersSet that the fields are already filled, so it does not look them up again. The new-group path clears the title and the generated flag but not _selectedOtherUserId. After a direct chat, a new group would inherit that user's id, so I clear it there as well. Row clicks need one place that fills all three fields from the ConversationSummaryDto, sets _lastNavId and navigates. A stub row, built locally before the list holds it, can have an empty Title. ConversationSummaryDto now carries OtherUserPhone, so I fall back to that when the title is blank or whitespace.

I fill the fields directly rather than let OnParametersSet resolve them. The stub may not be in the list yet, so a lookup could come back empty. A test should cover three cases: a titleless stub shows its phone, a titled row keeps its title and its IsTitleGenerated flag, and creating a group after a direct chat leaves _selectedOtherUserId null. The markup for the list and stub rows probably needs a look so that both call the new Select.